A simulation rule's parsed address is stored separately from its address text, so it can go stale or stay empty after loading or editing. The parsed address should always follow the text, and a bad address should fail clearly instead of driving the wrong memory.

S7Address.Parse(text) already turns text like "DB5.DBW10" into area, DB number and byte/bit offsets, and throws FormatException on bad input. SimRule keeps its parsed address as a settable, JSON-ignored property, which is probably why it can fall out of step with Address. I plan to make it a getter that parses on every read, as WatchItem.Reparse does. The engine catches the FormatException and records it in Error. I want a call shape that passes the rule's DataType and StringLength as well, so I am adding a Parse overload that takes them. The data type and string length do not change where a value sits, so the overload just delegates to Parse(text). It is not meant to check the type against the address width.

The area codes are now called AreaI, AreaQ and AreaM in PlcMemory. I am exposing M and DB area constants on S7Address that alias PlcMemory's, so the values cannot drift. Any remaining use of the old AreaPE/AreaPA/AreaMK names still needs a look. A test should pin two things: the overload gives the same address as Parse(text) whatever the type, and reading Parsed on a rule with "DB1.DBC16" throws FormatException.